The stock report test only checks the grid rows and the resulting Rice stock. Nothing checks that printing the report produces a PDF that still contains those entries. That includes the Rice product and the "Sales Return" line, which a print layout could easily drop. There is also no coverage showing that the stock movement report, searched over a recent date range, lists the daily closing that the financial years screen records when it is opened. Both paths are user-facing, so regressions there would go unnoticed. The wanted outcome is tests that pin down both behaviours.

The existing stock report test builds purchases, a sale and a sales return for Rice. It asserts the Particulars/PurchaseQty/SalesQty rows and a stock of 142, then closes the window. It never presses "Print", so the printed output is untested. I want to click Print on the same report and open the file at models.GetPDFPath(1) with PdfDocument. Then I join the text of all pages and assert it contains "Rice" and "Sales Return". Earlier steps may leave message boxes open, and printing probably raises its own, so I call Ui.CloseMessageBoxes first. Otherwise the click could block. Checking for text is looser than checking the layout, but it is enough to catch rows missing from the print.

The second gap is the link between two screens. Opening FinancialYearsControl probably writes a daily closing-stock record, and StockMovementControl should show it. I set up a fresh TestDatabase through Books.Open with SessionData.SelectedFinancialYearId set to 1. I host FinancialYearsControl in a sized Form and show it, which is the point where the closing should be recorded. Then I add the report, set startDatePicker to five days ago and endDatePicker to today, and click "Search By Date".

The assertion should be exact. The dgvStockReport data source should hold a single row. That row should have movement_date2 equal to yesterday formatted dd/MM/yyyy, stockQty 120 and closingstock 6000. The single row matters because it would catch duplicate closings and a missing closing alike. Yesterday rather than today reflects that the closing is probably recorded for the previous day. Whether 120 and 6000 match the seeded data from Books is something I still need to check against the seed. No production code changes here; this is test coverage only.